In the corrected invoice PDFs, a drop in quantity prints in the wrong place. When the quantity before correction is larger than the quantity after, the difference shows up in row В (increase) when it belongs in row Г (decrease). A rise ends up in row В's opposite in the same way. This misstates the direction of the correction on a tax document. The correction renderers should put quantity increases in row В and decreases in row Г. Rendering should also not crash when the buyer part, the buyer's signer list or the cost-with-VAT block is absent from the XML.

Right now the goods table takes the quantity delta as Difference(goodInfo.CountBefore, goodInfo.CountAfter), which the comment says is before minus after. A positive delta goes to row В, a negative one goes to row Г with its sign flipped, and zero writes "X" in both rows. So going from 10 to 7 gives +3 and lands in the increase row, which is backwards. The branching on the sign is sound; only the order of the operands is wrong. I'd rather swap the arguments to Difference(goodInfo.CountAfter, goodInfo.CountBefore) than change the branches or Difference itself. Difference is probably shared with other columns that already work, and changing it would break them. I'll rewrite the comment so it says the call gives after minus before, and that 10 to 7 ends in row Г.

While going through this renderer I also found several places where it dereferences optional parts of the buyer's document without checking. The signer block tests part2.Buyer but then calls part2.Buyer.Signer.Count() with no null check on Signer. The goods-acceptance date check tests part2 and then goes straight to part2.Buyer.Action, skipping a null check on Buyer. The with-VAT sums read goodInfo.CostWithVAT.CostIncrease and CostDecrease before the existing "if (goodInfo.CostWithVAT != null)" guard that comes just below. I'll add the missing null checks to the first two conditions. For the VAT strings I'll fall back to decimal.Zero when CostWithVAT is null. That keeps the string variables assigned without moving the code, and the guard that follows still decides what actually gets printed.

Edge cases: equal quantities still produce "X" in both rows, because a zero delta doesn't depend on operand order. Missing counts go through Difference the same way as before, so I'm leaving that behaviour alone. The regression test runs four renderers: ON_KORSCHFDOPPR_Render_5_01, its before_534 variant, and the two NKORSCHFDOPPR counterparts. If the same quantity logic is copied into those renderers, they probably need the same operand swap, and I'll check each one.

The test should take the existing sample correction XML, change КолТовПосле from 2 to 1 so the quantity drops by one, and assert that the decrease row reads "Г (уменьшение) X X 1 X 20.00" for every one of those renderers. That pins down both which row the value goes in and that it prints as a positive magnitude.